In the create-project tours, steps that switch the wizard to the file selection page often fail to highlight the first drive row. The row is not rendered yet when the step looks for it, so the tour stalls or shows no target. These steps should reliably find the row.

Right now the tour step sets CreateProjectWizard.FileSelectPage.IsSelected to true. It then immediately walks the visual tree of FolderAndFileSelection with LayoutTreeHelper, looking for the first RowControl. Selecting the page only queues the layout and grid row generation on the dispatcher. So in the same call the tree often has no RowControl yet, and the step hits its null path and returns without a target. The same pattern shows up in two places in this file and in several sibling tour files.

My fix is to call UIElementFinder.WaitForBackgroundProcess(CreateProjectWizard.Dispatcher) right after selecting the page, so pending dispatcher work runs before the lookup. That is simpler than polling or hooking grid events, and it uses a helper the tours already have. I apply the call in every tour that does this lookup. I keep the existing null check, because a grid with truly no rows should still end the step quietly. A test should select the page and assert that a RowControl is found on the first attempt.